Several label-printing problems need fixing. Margins set through the setMargins route do not persist: the next request prints with the default offsets again. QR codes come out with the error-correction level and the trailing numeric value in each other's slots. A font name containing characters such as ^ is accepted and corrupts the label. When printing fails on a non-Zebra printer, the configured printer name is forgotten, so every later print fails too. A failed USB write can also leave the connection open. Labels should print as requested, and these failures should not break later prints.

Right now the module constructor assigns marginLeft and marginTop from localMarginLeft and localMarginTop every time it runs. Nancy builds a new module for each request, so whatever SetMargins stored is lost before the next route runs. I'm making the margin fields static and guarding the constructor with a marginsInitialized flag, so only the first module seeds them from the settings. SetMargins then writes the shared fields. A per-instance fix can't work while modules are rebuilt on every request. Two first requests racing on the flag would both write the same local values, so that is probably harmless.

The QR route builds ^BQ with magnification followed by qualityLevel and then errorCorrection. The error-correction letter has to come before the numeric value, so I'm swapping those two. The same swap goes into the other place that formats a QR command, so both paths agree. The test should expect ^BQ,2,3,Q,0 rather than ^BQ,2,3,0,Q. The font name is written unescaped into the ^A command, so I'm rejecting anything that isn't letters and digits with "Invalid font name." I'm adding this check next to the existing empty-name check, and the same check goes into the other setFont handler. A test calling setFont with 0%5EXZ should get that refusal.

In the print path, I'm moving usbConnection.Close() into a finally so a throwing Write still releases the connection. The catch block currently nulls printerAddress on any failure. That clearing only helps Zebra printers, which get rediscovered; other printers are never rediscovered, so clearing their configured name makes every later print fail. I'm making the reset conditional on isZebraPrinter, and mirroring that in the other print handler as well.